The test harness has no simple way to set up a level that holds the player character, so animation behaviour (random idles, falling, the song-ready pose, special animations) goes untested. Each test that needs a level also repeats the same scene-registration boilerplate. Tests should be able to load a level after boot in one call and place a ready-to-use hero in it.

Right now the Scene base class boots the game and offers small helpers such as Mesh and Tap. Tests that need a level have to register a builder in Host.scenes["level"] and then call Host.LoadScene("level") themselves. SteamTests.RunCutscene does exactly that. I want a protected static helper that takes the builder Action and does both steps, so the level always loads after the boot scene's persistent objects. RunCutscene can then shrink to a single call. A new hero test needs the same setup, and a shared helper keeps the two from drifting apart.

For the hero, I'll add a helper meant to be called inside a level builder. It makes a "Player"-tagged GameObject with a CharacterController, PlayerMovement and PlayerAnimations, and puts the Animator on a child "Model" object, because that is where the test reads it from with GetComponentInChildren. The serialized fields have to be filled in: speed, acceleration, gravity and climbSpeed on the movement, and on the animations a single "ground" footstep group with no clips, shared by the footstep, crouch and fall sets. The animations also get a RIGHT direction, a turn rate, equal min and max random-animation times of 5, and one random animation, so the idle timing is predictable. The helper returns the PlayerMovement so a test can change gravity, for example zeroing it at first so the hero doesn't fall before the idle check. The test should pin down a few things: the random idle fires just after 5 seconds, falling sets the Falling flag and a negative YVelocity, PLAYING_SONG clears Falling, the special-animation integer goes through its values, and an unknown animation name logs an error.